The UI view-service layer still points at namespaces that no longer hold these types: SOAP post-office entities, Core settings logins, and the reply-code enum under Core.Connectors. The view models need to reference the relocated connectivity types so the UI layer compiles against the restructured connectivity libraries.

This view model file imports Galvelin.Connectivity.Connectors.PostOffice.Soap.WebServices.Entities and Galvelin.Connectivity.Core.Settings.Logins. It also aliases PayerReplyCodeEnum to Galvelin.Connectivity.Core.Connectors.ShafafiyaReplyCodeEnum. Across the UI layer the same moves show up: logins now come from Galvelin.Connectivity.Common.Entities, entities from Galvelin.Connectivity.Core.Entities, and settings from Galvelin.Connectivity.Settings. The new test also uses ShafafiyaReplyCodeEnum-style types through Galvelin.Connectivity.Core. So I'm changing only the using directives. I'm not adding shims or type forwards in the old namespaces, because the other files are moving to the new locations directly.

I keep the PayerReplyCodeEnum alias so the code below it keeps using that name. The alias now points at Galvelin.Connectivity.Core.ShafafiyaReplyCodeEnum. I keep Core.Connectors too, since other connector types may still be needed from it. I still need to check that no type name becomes ambiguous between Core.Entities and Common.Entities. A successful build is the real check for this change.